The menu screen tests have grown past their scope. They re-check things that belong to other suites: the win flow's add-experience and level-up dialogs, a three-card draw, the top bar's dialog buttons (which need a special test-button start), the messenger invite, trophy list end points, and many guide-restart cases. This makes the class slow, ties it to a test-only start option, and means one behaviour change breaks several suites at once. The menu tests should cover only the menu screens. The class summary should say where the win-related dialogs are tested.

Right now the class does far more than its summary says. The top bar test starts the game with the "TestButton" option so that `m_buttonTest` appears. It asserts that button is there, then loops over five buttons (name, coin shop, star box, daily task, test) to open each dialog and close it. A second top bar test asserts that `m_buttonTest` is absent in a normal start. There is also a messenger invite test that sets `totalWinCount` to 4 and the guide step to `GainStarChest`. A settings test taps the pile and counts ten face-up cards for three-card draw. The in-game bag test also opens the bag from the top bar. There is a trophy test that starts the menu twice, at levels 1 and 208. The guide restart test loops over seven saved/start pairs. Finally, a cheat-win test walks through AddExpDialog, LevelUpDialog and ResultDialog.

Every full start here costs seconds of waiting. Several of these checks are not about menu screens at all. The win/level-up sequence is part of playing a hand, and the three-card draw is gameplay. The `m_buttonTest` checks tie this class to a debug start option that nothing else in the menu needs. I want MenuTests limited to panels and dialogs reached from the menus, so I am cutting those pieces rather than slimming each one.

I considered keeping the dialog loop without `m_buttonTest` and dropping only the "TestButton" start argument. But name, coin shop, star box and daily task are each opened by their own tests further down, or probably elsewhere. The star box one, for example, already closes StarNotEnoughDialog in the guide section. So the whole loop goes, the call falls back to the plain `InMenu(game => ...)` form, and the panel loop for trophy, setting, bag and lucky spin stays as it is. The absence check for `m_buttonTest` in the watch-video test only made sense next to the presence check, so it goes too.

For the guide restart test I keep two pairs: (5, 4), a step that falls back to an earlier one, and (7, 7), a step that stays as saved. Together they still pin a fall-back and a kept step at two starts instead of seven, though no step that moves forward, as (3, 4) did. The trophy test at levels 60-ish stays, so the trophy base and lock rendering remain covered. The 1/208 end-point test goes, together with its two extra starts. The messenger invite test and the in-game top bar bag click go as well. The dialog-close path of InGameBagDialog is still checked through the first open in that test.

The win flow test must not simply vanish. The class summary will say that the add-experience and level-up dialogs are tested in PlayTests' win. I still need to check that PlayTests covers "+ 10" experience, the Level 2 trophies, the Lv.2 top bar, and ResultDialog appearing only after Done. If it does not, those assertions move there before being deleted here. The same goes for the three-card draw count and the messenger reward of 50 coins: they probably belong with the gameplay and share suites, and I should look for them before dropping them.

Once this is done, the remaining tests should still assert the top bar texts for name, coins and stars, and the slide-in and close of each panel. `EngineLoop.Errors` must stay empty. Nothing outside this file changes. The "TestButton" and "CheatWin" start options remain available for whichever suites still use them. `Regex` may no longer be needed here, so I will check the usings afterwards.